Waiting for all threads can return while work is still queued but not yet started. Clearing the queue with nothing running also reports completion without releasing waiters. Callers such as the page processor need the wait to cover queued work too, because each page reuses shared state.

Today WaitUntilAllThreadsCompleted only resets hasThreadsCompleted and blocks when activeThreads.Count is above zero. If jobs are still sitting in waitQueue and none has been picked up yet, the caller returns at once even though work is pending. The page routine in the auto designer now relies on this wait after each page, because the next page reuses the shared context, result list and layer counter. Separately, the path that clears the queue while activeThreads is empty raises OnAllThreadsCompleted and returns without setting hasThreadsCompleted. Once the wait also covers the queue, a waiter blocked on queued items would hang if the queue were simply cleared.

So I widen the wait condition to include waitQueue.Count > 0, and I set the event on that early clear path before raising the event. The reset still happens under thisLock, which keeps the race protection. Other paths that report completion probably already set the event, but that still needs a look. Tests should cover two cases. In the first, work is queued but not yet running, and the wait must block until it finishes. In the second, the queue is cleared with nothing active, and a blocked waiter must be released.